When the robot makes two calls over the JSON-RPC pipe at the same time, the Chrome host writes both messages to the browser before reading any reply. Each reply can then be handed to the wrong caller. Calls made at once should each get their own reply, taken one after the other.

The receiver's ExecuteFunctionAsync writes the message with SendData and then treats the next message on stdin from ReadData as its reply. That pairing only holds if one call is in flight at a time. The RPC layer dispatches concurrent requests at once, so two calls can interleave: both write, and the first reply read may go to either call. I could try to match replies to requests by some id, but the browser protocol offers no such field here. The simplest fix is to serialize the write-and-read pair with a SemaphoreSlim(1, 1) held on the receiver. I acquire it with the call's cancellationToken and release it in a finally block, so a throwing SendData or ReadData never leaves it held. The null check on the reply stays outside the lock.

A test should start two calls together and check a few things. Only one framed message appears on stdout until its reply is written. The second frame follows only after that. Each call gets back the reply that names its own function.